In SubfolderConfigForm, the private list that holds the per-entity subfolder settings is called `bec`. The name says nothing about what the list contains, so anyone reading the entity selection, add, edit and remove handlers has to trace back to the declaration to learn that it is the form's working copy of the subfolder settings. Please give this backing list a name that plainly describes its contents, so the handlers read clearly. How the form behaves must not change at all: what it stores, how it copies incoming settings, and what it shows or saves.

The form keeps its working state in a private `AdvancedList<EntitySubfolderSetting>` named `bec`, created empty when the form is constructed. A public property exposes it. The getter hands back the list itself. The setter builds a new list and adds a `Clone()` of each incoming `EntitySubfolderSetting`, so the form edits its own copies and not the caller's objects. Every handler then works on that field. The entity combo box change looks up the setting with `EntitySubfolderSetting.FindByEntityName` to fill the list box. The two dialog-driven handlers create and add a setting when none exists for the selected entity. The remove handler deletes a folder name and drops the whole setting once its `SubfolderList` is empty.

Nothing is functionally wrong. The issue is that `bec` is opaque, and it shows up in every one of those call sites. I want a name that matches the element type and the domain, so I am going with `subfolders`. It reads naturally in lines like `FindByEntityName(..., subfolders)` and `subfolders.Remove(subfolderSetting)`.

I considered turning the property into an auto-property so there is no separate field to name. That doesn't work here, because the setter does real work: it replaces the list and deep-copies each element. A backing field is still needed. I also thought about naming the field after the property, but a plain descriptive noun for a private field fits the form as it is written, and the public property name does not change. Callers therefore see nothing different.

This has to be a pure rename. The getter still returns the same instance, and the setter still allocates a fresh list and clones each item. The comment that assigning null throws still describes the setter, because the `foreach` over `value` stays as it is. I am not touching the other quirks the comments point out either: re-adding an existing name still produces a duplicate entry, `List.Remove` still removes only the first match, and the list box refresh still goes through `OnCbxEntities_SelectedIndexChanged`. Changing any of those belongs in a separate change, not hidden inside a rename.

Every reference to `bec` in this file needs updating: the property getter and setter, the declaration, the lookup in the selection handler, the lookup and `Add` in both dialog handlers, and the lookup and `Remove` in the delete handler. Because the field is private, only this class can reference it. The form is probably a partial class with a designer file, though, so I still need to check that no other part of the class refers to `bec`. A full build will confirm that, and so will a search for the old identifier.

Since behaviour should not move, a test should pin down the current contract and pass unchanged before and after. Assigning a list through the property and then mutating the originals must not affect what the getter returns. Adding a folder for an entity with no setting must create one. Removing the last folder of an entity must remove its setting from the list the getter returns. If those pass, the rename is complete.